After the player dies and the game returns to the main menu, the gameplay run music (NinjaRun1) keeps playing and the main menu music is not active. Returning to the menu should stop gameplay music and bring back the main menu music.

In the scene setup, the MainMenuMusic object is created under main.transform. Its active state is therefore tied to the main menu panel. When the menu is hidden or toggled during play and the death flow, the music object is probably switched off or left off along with it. Separately, the GameManager path that resets to MenuStates.MainMenu clears pause and input flags but never resets the sound system, so gameplay loops like NinjaRun1 keep going. I'll create MainMenuMusic under root so it lives independently of the panel. I'll also have the reset path call SoundsManager.Instance.Init(). I prefer this to toggling the music from menu code each time the panel changes.

The other scene code that looks up or toggles MainMenuMusic still needs a look, since it may assume the old parent. The existing sound test should trigger DeathTrigger's OnTriggerEnter and wait briefly. It should then assert that NinjaRun1 is no longer playing and that MainMenuMusic is active, and that StopAllSounds still empties the list afterwards.